The sidebar's allowed width range of 150 to 800 px is written out as bare numbers in two places: where a saved width is validated on startup and where the resize drag clamps. These can drift apart. The range should be defined once so restore and resize always agree.

Right now RestoreSidebar rejects a saved SidebarWidth that is NaN, under 150 or over 800, and falls back to 300. OnSidebarResizeDragDelta clamps the dragged width with Math.Clamp to the same 150 and 800. The comment above the drag handler even says the range matches what RestoreSidebar accepts. Nothing enforces that, though. If someone edits one literal and not the other, a width the user drags to could be thrown away on the next launch, or a saved width could be accepted that the drag never allows. I'll add two constants, SidebarMinWidth and SidebarMaxWidth, next to SidebarRailWidth in the sidebar section, and use them in both places.

I'll also reword the comment so it no longer repeats the numbers, since a hard-coded range in the text would go stale too. The fallback of 300 stays a literal. It isn't part of the range, and it sits well inside it. Behavior should not change. A test could check that restoring 150 and 800 keeps them, that 149 or 801 falls back to 300, and that a drag past either edge stops exactly at the limits.